The test project pins down more than we want it to guarantee. In this file, one test round-trips a statistic record through binary serialization. It asserts every field, the DateTimeKind of one timestamp, the clone, and that the stream is fully consumed. Similar tests elsewhere check detailed runtime and configuration behaviour. We want a smaller suite that covers only the behaviour we intend to support, so that legitimate changes to these areas stop breaking the build for the wrong reasons.

Right now StatisticRecordsReadBackEveryField builds a TaskStatisticRecord with every field set. It writes the record, and then its Clone, through WirteRecord into one MemoryStream, and reads both back with TaskStatisticRecord.Read. It compares a long object array of fields, including that EndTime comes back with DateTimeKind.Utc, then compares Rangs, and finally asserts that the stream position equals its length. That fixes the exact wire layout, clone fidelity and timestamp-kind handling all at once. If the record format is meant to stay free to change, this test is a liability rather than a safety net.

I could loosen the test, for example by dropping the Kind check or the end-of-stream assertion. But every remaining assertion is still a detailed format claim, so a partial rewrite keeps the same problem. I'd rather remove the test entirely. It is the only user of MemoryStream, BinaryWriter and BinaryReader in the file, so the System.IO using goes with it. Before deleting the using I need to confirm nothing else in the file relies on it. The Marshal code above needs only System.Runtime.InteropServices, which stays.

The same pruning applies to the other test files. That covers pause/continue, resume from the break position, running stored memory code by name, the analog port and share counter configuration check, the axis-0 limit assertions, and the IsSimulation check. The neighbouring tests in each file stay as they are. No new test is needed. What matters is that the project still compiles with no unused imports and that the surviving tests in each file still pass unchanged.